The `GetSettings` extension method on `Issue` names its receiver parameter `i`, a name usually reserved for loop counters. In a method that also declares a local `md` and wraps lambdas around a connection, the single letter makes the body harder to follow at a glance. I'd like the receiver to have a descriptive name so readers can tell immediately that it is the issue whose settings are being cached. Behaviour and the public call shape must stay exactly as they are.

The method first returns `i.Settings` if it is already cached. Otherwise it opens a SQLite connection and calls `conn.Get<IssueSettings>(i.Id)`, caching the result on the issue. If that throws, which the comment says happens for a missing row, it builds a default `IssueSettings` from the app configuration with `Id = i.Id`, inserts it, caches it, and returns it. The receiver appears in the cache check, in both lambdas, and in the default object's initializer. The name `i` is the only problem: it reads like an index, and inside the closures it sits next to `conn` and `md`, which makes the code noisier than it needs to be.

I'll rename the parameter to `issue` and update every use in the method: the null check, the early return, the `Get` call and cache assignment, the `Id` in the initializer, and the assignment after `Insert`. I'll leave the logic, the try/catch flow, and the comments as they are. Because this is an extension method, callers use `issue.GetSettings()` and never spell out the parameter name. Named-argument calls through the static class would be unusual, but I should still search for any call written as `GetSettings(i: ...)`, since that would break. Nothing else should need to change. No new test is needed; the existing behaviour of returning the cached value, loading by id, and falling back to inserted defaults should be unaffected.